The database test suite still refers to the main organization and shop by the code "MAIN" in organization lists, account organizations, asset rows and report parameters. That code probably no longer matches the short codes the seeded test data uses, so these searches and inserts no longer line up with the rows the tests expect. The tests should use the short code "MN" everywhere, including the asset search and asset list tests, so that they exercise real data and keep meaningful assertions.

The asset search test builds a PartListAssetSearchCriteria with the organization list "MAIN,FLT" and expects to find the new pickup asset. It then checks that a search limited to "MAIN" returns nothing. The asset list helper likewise calls GetInfoListByOrganizationList with "MAIN,FLT" for both the plain organization list and the year/make/model variant. Other short codes in the suite, such as FLT, MSR, PTS and POL, are three letters or fewer. "MAIN" probably does not fit, or no longer exists in, the organization and shop code data the tests run against. "MN" is the intended replacement.

I am swapping the literal in the tests rather than adding "MAIN" back to the seed data, because the rest of the suite is moving to "MN" together. That covers the account organization, the UserAdministrationTests MainCode constant, the raw asset INSERTs that set AssetShop, and the export's "Shop=MN" report parameter. The same pass changes the usage code "SNOW" to "SNW". It also rewords comments that said "MAIN storeroom" to "MSR", which is the storeroom code the part tests already pass. Any remaining "MAIN" string in the other test files still needs a search.

The meaning of each assertion has to stay the same. The combined list "MN,FLT" with year 2020 and class PICKUP must still find the asset and report ClassDescEx as "Pickup truck [PICKUP]". The "MN"-only search must still come back empty, so the asset presumably sits under FLT rather than MN. If "MN" also matched it, the empty check would fail and would no longer pin down that filtering by organization works.